In the balance-board handling of the river game screen, the two logged sensor sums have misleading names. The left-side total is called topLeft and the right-side total is called topRight. Anyone reading or extending the lean logic is likely to misread them. The names should describe what the values actually are, and behaviour should not change.

Right now the code adds BottomLeft and TopLeft from ws.BalanceBoardState.SensorValuesKg into a float named topLeft. It adds TopRight and BottomRight into one named topRight. Both are printed with labels saying "left bottom+top" and "right bottom+top". So the values are whole-side totals, but the variable names suggest single corner sensors. That clashes with the SensorValuesKg fields of the same names. The comment says these sums are only logged and the lean test uses the centre of gravity. The confusion has no effect at run time, but someone could wrongly reuse these variables as corner readings.

I'm renaming them to leftSide and rightSide and updating the two Console.WriteLine calls. The log text stays identical, and the 20 kg threshold and the ±5 dead zone logic are not touched. I also considered deleting the sums entirely, since they only feed logging. I'm keeping them because the log output is probably still useful for calibrating the board. Since nothing else should reference these locals, it just needs to compile with the same console output.